Loading an account together with its parent account or its foreign currency gives wrong results. The related entity does not come back correctly, and accounts with no parent or no foreign currency may be handled as if the relation ran the other way. Both many-to-one relations on Account should describe Account as the referencing side, so that joins, prefetches and filters over them behave as intended.

The ParentAccount and Currency relation properties are both created as RelationType.ManyToOne. Their field pairs already run foreign key first: ParentPtr then RecordId, and ForeignCurrencyId then Currency's RecordId. The comments above them say the same. Yet the flag passed to CreateRelation, which tells the framework whether the start entity is the primary-key side, is true for both. Account is the foreign-key side in each case, so the declared side contradicts the relation type and the field order. This probably makes the framework build the join and the prefetch mapping backwards. For ParentAccount it matters more, because a top-level account has no row to join to. The nullable foreign key has to be read from the child side. Otherwise roots may drop out or the wrong entity gets attached.

I'm only setting that flag to false on these two relations. The field order and relation type already match the intent, so reordering fields or switching to OneToMany would be the wrong fix. The 1:n relations around them, such as the one to AccountBalance, probably use true correctly, but I'll check any other m:1 relation in this class for the same slip. A test should prefetch ParentAccount and Currency and assert the correct entity is attached. It should also check that accounts with a null ParentPtr or ForeignCurrencyId still come back when joined over those relations.